The process template editor has three faults. First, if the user cancels the template import dialog, or the import throws, the control keeps ignoring later edits until something else resets it. Second, saving keeps only the robot configuration from the edited working copy, so changes made in the grids to the process, the object configuration and the simulation data can be lost. Third, the torch extension field is never filled when a template loads; only the offset is. Imports should always leave editing working, saving should keep all edited sections, and both torch values should display.

The import handler sets _blockEventFlag to true before it opens the ShellOpenFileDialog. The existing comment says the flag is cleared only when the dialog returns OK. That means a cancel, or any exception caught by the catch that logs through Logger.AddMessage, leaves the flag set, and the change handlers keep treating user edits as programmatic ones. The fix is a finally block that clears the flag. That covers the OK path, the cancel path and the exception path in one place, so I don't have to remember to reset it in each branch. I need to check whether the OK path already clears the flag itself. If it does, clearing it again in finally does no harm.

On save, when UpdatedProcessParameters is not null, only RobotConfiguration is copied back into _processProperties.ProcessParameters. The comment admits that other grid edits are saved only if something else wrote them into the parameters, and that is how edits get lost. I'll also copy Process, ObjectConfiguration and SimulationData from the working copy. I prefer copying those properties over replacing the whole ProcessParameters object. The later code notes that this object is the template's own parameters, not a copy, so swapping the reference could break that link. Copying per property keeps the object and updates what the user could edit. I still need to check whether the working copy has other members that should also come across, and whether anything depends on Process or SimulationData staying the same reference.

When the template loads, the extension is converted with ConvertFromSI and the result is thrown away. Only numericUpDown_Torch[1] gets the offset. I'll assign the converted extension to numericUpDown_Torch[0], matching how the offset is handled. One edge case: setting a NumericUpDown Value outside its Minimum and Maximum throws. I should check the control's range against realistic extension values in every active measuring unit.

Tests should cover these cases. Cancelling the import, and forcing an exception during it, should both leave edits active afterward. Saving after editing process, object and simulation data should persist those values. Loading a template should show both the extension and the offset in the active unit.